Several local variables in this tile view code have names that mislead readers. Two locals in the custom-event code carry the `m_` member prefix. A UDP bind endpoint carries a `g_` global prefix. Every SNMP response loop calls its variable binding `sizevb`, though nothing there concerns size. The count parser uses a generic `strArray`. Someone reading the code may take these for fields or globals, or look for a size that isn't there. Please give these locals names that follow the file's own local naming and say what they hold. Runtime behaviour must stay exactly the same.

In the custom-event code, the method reads the entity id from the tile's `EntityContentGroup`. It stores that id in `m_customEventSourceID`, fetches the entity into `m_customEventSource`, and then passes its `Guid` to `BuildEvent`. Both are plain locals declared inside the method, but the `m_` prefix is what the file uses for real fields such as `m_context` and `m_workspace`. Anyone scanning that method could reasonably think the event source is cached on the instance. I'll call them `customEventSourceId` and `customEventSource`. That matches the neighbouring locals `systemConfiguration` and `customEvent`, which use no prefix at all.

The trap listener has the same problem in another form. It builds the bind endpoint as `g_ep`, and `g_` suggests a global. The code around it uses a `t` prefix for method-local temporaries: `tTrapPort` sits right above it, and `tTemp` and `tOIDValue` appear elsewhere. So `tBindEP` fits the local style and says the endpoint exists only to bind the socket. The `Bind` call, the 60 s receive timeout and the timeout handling stay as they are.

The SNMP result handling has several loops over `result.Pdu.VbList` or `result.ScopedPdu.VbList`. Each one appends OID, type name and value to `gTrapMessage`, and half of them also blank out `No-Such-Object` values. All of them name the loop variable `sizevb`, probably copied from one loop to the next, although each simply walks the variable bindings of a reply. Renaming it to `vb` in every one of those loops keeps them consistent. I'm choosing a single short name over a different descriptive name per loop because the loops do the same job. Identical names also make it easier to pull them into a shared helper later, though I'm not doing that now. Merging the loops would change structure and risk changing output, and that is not what's asked.

In the FP/M8 count parser, `pValue` is split on `:` into `strArray`. The comments already call the elements "pieces", so `tPieces` lines up with that wording and with the `t` prefix. Every use gets the new name: the length check, the loop bound, the `Contains("FP")` and `Contains("M8")` tests, and the `index + 1` lookups. The reset of `FPXCount` and `M8XCount` and the indexing logic stay unchanged.

This is a rename only, so the real risk is a clash rather than changed logic. C# will not let a local or foreach variable share a name with another local in an enclosing or overlapping scope. For each method I need to check that `vb`, `tBindEP`, `tPieces`, `customEventSource` and `customEventSourceId` are not already declared there. A field with the same name would compile silently but could shadow it and confuse readers later, so I'll check for fields named `customEventSource` or `vb` as well. I also need to catch every occurrence inside each loop body. Some of those lines touch `vb` three times, and one missed `sizevb` would leave the build broken.

There is no behaviour to test beyond "nothing changed". The project must still compile. Whatever coverage exists for raising the custom event, receiving a trap, formatting SNMP replies into `gTrapMessage`, and parsing an input such as "FP: 2 M8: 1" into counts of 2 and 1 should give the same results as before. If the count parser has no test, that example from its comment is worth pinning down, because that is the loop whose names change the most.